When a vulture leaves through the sky gate, every creature it holds is reported as a stolen kill, even if that creature is already dead. A body that already produced a kill entry when it died then gets a second "stolen" entry. Only living creatures carried off should be reported.

Right now the sky-gate handler loops over the vulture's grasps. For every grasp holding a Creature it calls TryAddKillFeedEntry with KillType.Stolen, with no check on dead. Grasps holding items are skipped because an entry needs a receiver. So a carried corpse gets a second entry on top of the one from its actual death. I'll add a dead check next to the Creature type test and reword the comment to say a body was already reported when it died.

The unit test that grabs the dead p and a rock now has to give the vulture a third grasp holding a live slugcat. It should expect the stolen entry for live, not p, with the earlier biter entry unchanged. That pins down that dead and non-creature grasps stay silent. In the demo program I'll swap the held spear for a live slugcat, so the vulture leaves holding the body (no new kill) and a live slugcat.